The charge-setting-by-month view lists, per client and month, whether a fee was charged. A cell can't show which charged lines lie behind it. Users want each cell to carry its 收费记录, the client's charged lines for that fee whose period starts in that month, so they can open the batch behind each one.

Today ViewChargeSettingByMonthDetail is an empty ModelBase subclass with only a constructor. Whatever fills the month cells has nowhere to put the underlying charged records. The screen can therefore show a summary but cannot drill down. I want the cell to hold a list of ViewChargedHistory rows. Each row already identifies its batch through intChargeBatchID, so the UI can open it. I'm making it a property that raises OnPropertyChanged("listViewChargedHistory") only when the reference changes, which matches the ModelBase notification pattern. That way a bound grid refreshes when the BLL assigns the list.

The list may be null when nothing is loaded, so consumers should treat null and empty alike. The query that fills it still needs writing in the BLL. It picks lines by client, fee and period start in the month, probably next to the existing by-month code. The view also needs to bind it. A test should check that the cell holds exactly those lines, including one whose period starts on the month's last day.